On a person's access rights tab, the "edit time range", "clear time range" and "delete out-of-date rights" commands do nothing. Users need to set from when until when each own right is in force, and clear those limits. They also need to remove own rights whose time has ended, so expired rights don't linger on the person.

Right now AssignAccessRights in this service passes each AssignedRightesData's ActivationTime and ExpiryTime straight through to _rights.Assign. Those are non-nullable DateTime values. Callers that mean "no limit" give DateTime.MinValue or DateTime.MaxValue, and the stored assignment gets those sentinels instead of null. Null is what the rights store uses for no limit. A new NoLimit helper will map both extremes to null and leave every other time alone. The service also has no way to change an existing assignment's time range. I'll add SetAssignedAccessRightsTimeRange to the interface and implement it here by delegating to _rights.SetTimeRange. That store method updates every own assignment of that rights ID for the holder, with null again meaning no limit.

The presenter's commands will call this service method. The delete-out-of-date command compares ExpiryTime against DateTime.Now, so a MaxValue sentinel converted to null must never count as ended. The test should assign one right with ExpiryTime set to MaxValue and one that expired yesterday. After the delete command runs, only the expired one should be gone, and the disable command should still turn the selected right off.